Tournaments have no way to give bonus points. Hosts want to run events where each match's points are scaled by a percentage: at 150 %, a win worth 2 points should count as 3. Today every match awards only the flat base points. The end-of-match result should also show players how many bonus points they earned, so the bonus is visible and not just silently applied.

Right now a finished tournament match adds flat points to each entry. In the two-player test, the winner ends on 2 and the loser on 1 in t.Entry(...).score. Nothing on a Tourn scales those points, and the end-of-match message only carries the plain bp value. I want a percentage multiplier on Tourn, called buff, applied where the match result turns into points. The scaled total goes into the entry's score and into the End message's bp. The bonus part also goes out on its own as buff_bp, so the client can show it separately. I will keep the multiplier in the tournament data rather than in a server-wide setting, because hosts set up each tournament on its own.

Rounding needs care. At 150 %, 2 points becomes 3. For 1 point I expect the loser to get 1, so the scaled value must round down. I need to confirm how buff_bp is derived: the test expects the winner's buff_bp to be 50, which does not look like scaled minus base, so I should check where that number comes from before writing it. A buff of 0, or no buff set, must still give the base points. The score update and the End message have to change together, along with wherever End is serialised. The test should pin down both players' bp, the winner's buff_bp, and the stored entry scores of 3 and 1.